A few local variable names in the scenario code no longer say what they hold. In the ending sequence, `leftChara` holds a sprite-name fragment, not a character object. The chapter-start analytics event sits in a throwaway temporary. The code should read clearly, with names that match what the values are and no needless temporaries. Behaviour must stay exactly as it is.

In the ending branch of `Scenario`, `leftChara` first takes `endingData[num].cLeft` and is parsed into `leftNum`. When `leftNum` falls from 1 to 9, `_` plus `cType` is appended to it. It then becomes part of `eLeftChara.spriteName`. So it is a name string, and calling it `leftChara` reads as if it were a character or a sprite, which sits badly next to `eLeftChara`. I'll rename it `leftCharaName` at every use. The parse, the range check, the string concatenation and the sprite assignment all keep their exact order and values.

In `ChapterStart`, `ev4` exists only to be passed to `GoogleAnalytics.instance.Add`. I'll build the `GAEvent` inline. Its arguments stay "Chapter" and `level.ToString()`, and `Dispatch` still follows straight after. This is the same tidy-up going on elsewhere: `name` becomes `speakerName` and `jsonTest` is inlined in TextCreator, `defEyeName` becomes `closeEyeName` in Character, there are clearer parameter names in MakeOver, and `uibtn` becomes `uisprite` in ButtonCreator. No behaviour should change. A check only needs to confirm that ending scenes still pick the same left character sprite, with and without the type suffix, and that the chapter event still fires once per chapter start.